In the generic collection-editing dialog, adding records is unreliable. The grid always shows an empty placeholder row at the bottom, and rows typed into it do not behave as expected. The grid and the underlying entity set can also drift out of sync. Users need a clear, explicit way to add a new record. Any row they add or edit must show up in the grid and be saved when they press OK.

Right now the constructor loads the set for the runtime `entityType` and binds `bs` straight to `set.Local`. That is an observable collection, not an `IBindingList`. WinForms binding does not follow its collection-change notifications, so the grid and the context's local view can fall out of step. The grid also keeps its default always-visible new row. Once a user touches that row, `AddingNew` creates an entity through `Activator.CreateInstance`, so a half-filled or blank entity can probably end up in the set. Its key columns would then reach `ok_Click` empty; I still need to check how `ok_Click` copes with that.

I'll bind `bs` to the binding list that EF builds over `Local`. This is a two-way, synced `IBindingList`. Because the entity type is only known as a `Type`, I have to call the generic `ObservableCollectionExtensions.ToBindingList` through reflection with `MakeGenericMethod(entityType)`. I need to confirm that `GetMethod("ToBindingList")` resolves to a single overload. I also need to confirm that the runtime type of `set.Local` matches the closed generic parameter. Rather than keeping the placeholder row, I'll turn off `AllowUserToAddRows` and add an explicit add button. It calls `bs.AddNew()` and focuses the grid, so new rows appear only on request and still go through the `AddingNew` factory. A test should pin down four things: no blank row shows by default, and pressing add puts a new row into both the grid and `set.Local`. Edits to that row should be saved on OK, and Cancel should leave the database unchanged.